The console command handlers spell out values that the config layer also owns. The "Creature" and "Player" weapon choices are string literals, and the level clamp hard-codes 1 and 9. If the config ever changes a spelling or a bound, the command will quietly disagree with it. The argument parsers also use a cryptic one-letter local. I want the commands to take those spellings and limits from the config's single source. Behaviour has to stay exactly as it is today: case-insensitive matching, the same stored spelling, and the same clamping.

Right now the whose-weapons command compares its argument to the literals "Creature" and "Player", ignoring case, and then stores that exact literal into DisguiseConfig.ConfigWhoseWeapons.Value. The level parser accepts only whole numbers through int.TryParse with the invariant culture. It then clamps the result with Mathf.Clamp(level, 1, 9). Every one of those values duplicates knowledge that belongs to DisguiseConfig. Whatever reads ConfigWhoseWeapons probably compares against the same spellings, so two copies can drift apart with no compile-time warning.

I will point these sites at DisguiseConfig.WeaponsCreature, WeaponsPlayer, LevelMin and LevelMax instead of repeating the literals. I prefer this to keeping local constants in the command file, because those would just move the duplication. The config is where the value is stored and read back, so it is the natural owner. I need to confirm that those members exist with the values "Creature", "Player", 1 and 9. Otherwise this turns from a refactor into a behaviour change. The comments that describe "12" becoming 9 and "0" or "-3" becoming 1 stay accurate only if they do. The other readers of the weapons setting probably deserve a look too, so that they use the same names.

In the boolean parser and in IsOffArgument, the local `a` tells the reader nothing. I will rename it to `word`. That fits the tidying done elsewhere in the project, where misleading locals such as `controller` and `mixed` are being renamed to `prefab` and `hasBox`. The accepted word sets stay identical: on, true, 1 and enable map to true; off, false, 0 and disable map to false; off, clear, none and disable clear the position. ToLowerInvariant keeps the matching independent of culture.

Tests should pin down several things. "creature" and "PLAYER" must still store the exact casing the config constants give. An unknown word must leave the setting unchanged. The level parser must turn "12" into 9, turn "0" and "-3" into 1, and reject "2.5". Each accepted on/off word should parse to the same value it does now.